Terrain generation in the desert demo keeps overwriting the shared `terrainData` and `terrainPosition` fields for every tile, so after the loop they only describe the last tile built. That misleads anyone reading them. The loop should stop updating that leftover single-terrain state.

Inside the tiling loop each tile's lod meshes are built, and the last mesh is assigned to `terrainData`. Later the tile's `position` is computed and also copied into `terrainPosition` before `ass.CreateMesh("terrain_part", ...)` adds the tile to `terrain`. Since this runs once per tile, both fields end up holding only whatever the final iteration produced. That makes sense for a single terrain mesh, but not for a grid of parts. The real per-tile data already lives in the `DrawableMesh` instances added to `terrain`.

I'm removing just those two assignments. I'm leaving `terrainDataWidth` and `terrainDataDepth` alone, because they come from `map.width` and `map.height` and may still be read elsewhere. Before I drop the assignments I still need to check whether anything reads `terrainData` or `terrainPosition`, for example height lookups or camera placement. If something does, it needs rerouting, or it would quietly get defaults. A test should confirm that terrain tiles still render at the same positions.